In the fine matching AI item's dialog, a user can mark an image in the image list as one to use for learning and then press OK. The learning image count is not written to the unit data along with that choice. After the dialog closes, the saved settings therefore do not say how many learning images there are, even when a chosen image itself is recorded. The count should be saved together with the chosen images, so that whatever reads the learning data back gets a correct count.

In Model there is a loop that walks the image list and bumps a local count for each entry that qualifies as learning data. When the loop ends, that count is just dropped. The per-image learning entries are probably written elsewhere in that same routine, but the total never is. So learningData.imageFileList.number on the unit never gets set on this path. That is the gap: a reader of the unit data sees a property000 entry with no matching count.

The fix is to write the count right after the loop, through FZ_FormBase.FZ_FormBase.SetUnitData with unitNo and the key learningData.imageFileList.number. The value is already computed there, so setting it in the same place as the entries keeps the two in step. Working it out again in the OK handler, or wherever the data is read back, would mean a second counting rule that could drift from this loop. When nothing qualifies, the count is zero, and writing zero is right too, since it replaces any stale number. I still need to check whether SetUnitData turns the integer into the plain string "1" that the file holds.

For the test, I seed two images in settingOptimization.imageFileList: the file names, image types "0", and annotation flags "0", then save. I open the dialog, go to the second tab, and check the grid shows two rows. I select only row 1, use the cmsLearningEnable menu item, and press OK. Afterwards the unit file should hold number "1", and property000 should start with "<USBDisk>\Parts\part". I don't tie it to part2, since how the entry is formatted still needs a look.